The lazy-loaded parent lookups on the attachment models crash with an index-out-of-range exception when the referenced row is missing. This happens when a CrimeVictims record or an attachment type has been deleted or the foreign key points nowhere. Reading such a navigation property should return null rather than throw, so that callers and serializers can handle an orphaned attachment without failing the whole request.

In this model, both CrimeVictimsCrimeVictimsFK and CrimeVictimsAttachmentTypeAttachmentType guard first. One checks that CrimeVictimsFK is at least 1 and the other that AttachmentType is not null. If the guard passes, each runs a SELECT through the DTO helper and indexes the result with [0]. When the query returns no rows, that indexer throws. The property getter then blows up for any reader, including anything that walks the object graph. The fix is to take the first element or null with FirstOrDefault. I keep the guards, the query text and the ??-based caching exactly as they are.

One subtlety: a null result is not cached, because the ?? re-runs the query on the next access. That means a missing parent is looked up again each time. I accept that rather than adding a sentinel. Both properties sit inside #if REPEAT blocks, and their live copies are built in CrimeVictimsAttachment.2.cs. The same edit has to go there, along with a using for System.Linq, or the active code keeps throwing. The same [0] pattern also appears in the sibling attachment models (NoncorporateWorkHistory, VehicleLicense, WhtDeduction, VehicleOwnershipChange, LucBuilding), so I change them consistently and add System.Linq where it is missing. A test should stub the DTO query to return an empty list and assert that the getter returns null without throwing. It should also check that a non-empty result is still returned and cached.